The SaveData timer code converts DateTime ticks to whole seconds with a bare 10000000 literal in two places. A reader has to know or look up what that number means. The conversion should say "ticks per second" plainly, and its behaviour must stay exactly the same.

SaveData keeps fActTimeMark as whole seconds since year 1 in UTC. ResetTimeMark sets it, and the update path compares it against the current time to compute AddActTimeMark as the seconds left in the Global.AddActTimeLoop period. Both places take DateTime.UtcNow.Ticks, divide by the magic number 10000000 and cast to int. The value is correct, since a tick is 100 ns, but the two copies only agree by convention and the literal hides the meaning.

I'll replace the literal in both spots with the framework's TimeSpan.TicksPerSecond constant rather than add my own field, because the framework already names exactly this quantity. The result is a long with the same value, so integer division and the int cast give identical results, including the existing truncation and any narrowing behaviour. Nothing else depends on this change. A test only needs to confirm that ResetTimeMark followed by an immediate check still yields AddActTimeMark equal to Global.AddActTimeLoop.